The boss test file carries its own copies of small helpers: reading a UI text, checking that an object is active, reading the game status, and writing a throwaway prefs file. Other test files each keep slightly different copies of the same things, so fixes in one place never reach the others. The helpers should live in one shared place that every test file uses. Separately, nothing checks that a satellite hit still takes from the boss exactly what the satellite loses once the boss's mad buff is on. That case needs a test.

Right now BossTests defines its own `Text`, `On` and `Status`, and `StartOn` builds a temp prefs file by hand with `Path.GetTempPath`, a GUID name and tab-separated text before calling `GameSession.Start(path)`. The round-clear test checks the saved stage by reading `GameSession.PrefsPath` and looking for the literal string "CurrentStage\ti\t5\n". MenuTests has its own `Prefs` that swaps spaces for tabs. AdOfferTests has `NewPrefs`, a `Saved(key)` reader, and its own `On` and `Status`. EndlessTests writes its own file too. These copies have already drifted apart: AdOfferTests' `On` checks for null and BossTests' does not, and only MenuTests converts spaces to tabs.

I want one set of these on `GameSession` and a `using static GameSession` in each test file. That covers `Start`, `Run`, `Prefs`, `Saved`, `On`, `Text` and `Status`, so the calls lose the `GameSession.` prefix. I could have built a shared test base class instead. But these are static helpers on a static session, and the test classes have no instance state, so a static import is the lightest fit. In BossTests, `StartOn` becomes `Start(Prefs("CurrentStage i " + stage + "\n"))`. That depends on `Prefs` turning spaces into tabs the way MenuTests' version did, and I need to keep that behaviour when I move it. The file-content check becomes `Assert.Equal("5", Saved("CurrentStage"))`. This is stricter about the value and less tied to line endings or where the line sits in the file. `Saved` splits on tabs and returns the third field, or null when the key is absent.

Name collisions need care. EndlessTests keeps its own `Start(string extraPrefs)`, and it has to go on calling `GameSession.Start(prefs)` fully qualified or it would call itself. BossTests has no `Start` or `Run` of its own, only `StartOn`, `Run1` and `Play`, so the bare calls bind to the session. AdOfferTests' old `NewPrefs` wrote the text as given with no tab conversion. Its callers probably need a look to make sure they don't pass values with spaces in them. The null-tolerant `On` from AdOfferTests is the one to keep, since some of its paths may not exist.

In `Danger` I compute the landing-time square root with `System.Math.Sqrt` and cast it back to float, not `Mathf.Sqrt`. I'd rather this pure arithmetic not depend on the engine's math helper in the test host. The values and the formula stay the same.

The new coverage goes in the satellite test, after the existing check that a satellite hit lowers the boss's life by what the satellite's number drops. I turn on the mad buff through `BossCtrl.Mad()` on "BossObject" and take fresh readings of boss `Life` and the satellite's number. Then I call `Satellite.EnemyBossHurt(1, position)` directly, without steering the car, so the hit is certain and has a known size. After that I assert the two drops are equal again. The point is that any mad multiplier must not make the boss lose more or less than the satellite shows. Re-reading both values right before the hit matters, because earlier play has already changed them.

I'm not adding any more cases than that. The rest of the file is only mechanical renaming, and every existing assertion keeps its meaning. The one exception is the saved-stage check, which moves from matching a substring to comparing the parsed value.